Several small helpers on Program have cryptic two-letter names: sn, so, sp, sq, sr and su. Call sites like su(kompass, kompass.Sichtbar) say nothing about what happens, which makes the overlay layout and hotkey code hard to read and review. Give each helper a descriptive German name that states what it does, with no change in behaviour.

In this layout pass, after each widget is measured and arranged, `Magnet.Rects` is cleared. Then su is called for the compass, minimap, header bar, header island, toast host, timer pills, speaker bar and mute hint. The dock is passed with `!window.ClickThrough` as its visibility flag. su returns early if the widget is not visible or has no width or height; otherwise it adds `w.Bounds` to `Magnet.Rects`. So it records snap sources, and I rename it QuelleMerken to say that. The siblings get names from their bodies: sr becomes HeadingWinkel, sp MinutenSekunden, sq ProzentText, so ModifikatorenGedrueckt, and sn EinstellungZeileBreit because it passes a width of 700f.

This is a pure rename. I keep the signatures, the bodies and the order of calls, including the dock's click-through condition. Every caller has to follow, so I also update the minimap, compass and map-player code that uses sr and the mouse-hotkey loop that uses so. After that I search the whole project for any remaining uses of the old names. A build is the main check.